The project does not build: forms and modules use enum members and whole enum types that nothing declares. This covers extra names for the call-kind and access-rights values, two further rights levels, and the small enums for operation rights, display kinds, the restaurant till type and the account table that PartneriForm shows. These should be declared with consistent meanings so the code compiles and behaves as intended.

In modConstants, the call-kind enum runs only to Zamjenski = 5. The rights enum stops at Novi_Izmjena_Brisanje = 5. Callers, though, use names like Standard, NemaPoziva, Prikaz, Pravo_pregleda, Upisivanje and PristupSvimBazama, plus enum types that exist nowhere. Most of these names are other words for values that already exist. For example, Standard, Standalone, Nista and NemaPoziva all mean "no marking". So I make them aliases of BezOznake, and on the rights side aliases of BezPrava, SamoCitanje, Novi, Novi_Izmjena and Novi_Izmjena_Brisanje. Giving them their own numbers would break comparisons against stored values. Only the truly new meanings get fresh numbers: Prikaz = 10 and AzuriranjeCjenovnika = 11 (kept apart from 0–5), and PristupSvimBazama = 6 and Pravo_datum_dokumenta_PP_PR_otpremnica_RN = 7 after the existing rights.

A caveat with aliases: ToString and Enum.GetName can return any of the names that share a value. Any code that shows or stores the name instead of the number probably needs a look. The new types go here because the forms expect them next to the other constants. The remaining missing enums go in a separate file at top level. I have to check that no names clash, for example PravaPristupa also has a Dodavanje member. A test should confirm that the project compiles, that each alias equals its base member, and that the new values do not collide with the existing ones.